In UIDotsBox, the local string that holds the floating "+N" score label is named `__text`. The name comes up in two methods, the line-blast scoring path and the directional blast that adds a fixed score per cell. The double-underscore prefix says nothing about what the string holds. It also looks like a compiler- or framework-reserved identifier, which makes the code harder to read and maintain. Please rename it in both places to something that states its purpose. Behaviour must stay exactly the same: the same text, colours and positions passed to GetScreenText.Enable.

Right now two methods in UIDotsBox each build a local string by prefixing "+" to a number. In the line-blast method the number is the computed `score`, which is the list count times the line cost length times the combo sum. In the other method it is `addScoreCount`. In both, the string is then passed by `ref` to GetScreenText.Enable, which shows the floating score text. In the line-blast method that happens in two separate branches, each at the averaged `midPos`. In the directional method it happens per cell, only when `addScoreCount` is not zero, and it uses the cell's sprite colour. The local is called `__text` in both places. The name tells a reader nothing and looks like a reserved or generated identifier, so that is the only problem to fix.

I'm choosing `scoreText` because the string is always a score label of the form "+N" in both methods. A single consistent name keeps them readable side by side. I thought about removing the local and inlining the concatenation, but that won't work here because Enable takes the string by `ref`, which needs a variable. I also thought about hoisting it into a shared field, but each value is computed per call, so it stays local. It is worth a look whether Enable actually changes the referenced string. If it does, the second Enable call in the line-blast method, and later iterations in the directional loop, would see the changed value. Renaming the variable leaves whatever happens there exactly as it is.

The change is only the declaration plus every use in the two methods: one Enable call in each branch of the line-blast method and one in the directional loop. Because these are locals, nothing outside the methods is affected. The thing to verify is that the build compiles with no leftover `__text` references, and that a line blast and a directional blast still show the same "+N" text in the same place and colour as before.